The test methods in JobTests are all prefixed with a number, J01_ through J14_, such as J01_LaunchAppliesWhatWasSaved and J14_SceneryKeepsUpAndResets. The prefixes imply the tests run in that order and depend on each other, which is misleading. They also clutter test reports and make inserting or removing a test mean renumbering or leaving gaps. The tests should be named only for the behaviour they check, so that each name reads as a plain description and nothing suggests a required order. No test body or assertion should change.

Every [Fact] in JobTests, which derives from GameTest, carries a numeric prefix from J01 to J14 ahead of a descriptive name. The descriptive part already explains what each test covers, for example SecondChanceByVideoResumesOnce or ShareWritesAJpegAndSendsIt. The prefix adds no information about behaviour. It only suggests a sequence.

The sequence it suggests is probably not something xUnit guarantees. By default xUnit does not run facts in alphabetical order unless a custom orderer is set up. That may be configured somewhere else in the project, and I still need to check. Looking at the bodies, each test seems to set up its own state, through Find<GameData>() with SetGem, ResetGiftTime or SetRateDialog(false), or through helpers like Play(), PlayThirtySecondsThenMiss() and PlayAndGoHome(). So the tests look written to stand alone, and the numbers only imply a dependency that should not exist. The prefixes also make adding a test in the middle awkward.

The simplest fix is to drop the J##_ prefix from all fourteen method names and leave everything else as it is. I could renumber with gaps, or group tests by nested classes or traits. But the task is about removing the implied ordering, not adding structure, so a plain rename is the smallest honest step. I will keep the descriptive parts exactly as they are, so that anyone searching reports for the old names can still match on the rest.

Before renaming, I need to confirm that nothing refers to these method names as strings. Candidates are a test orderer, a CI filter or a run script that selects tests by name. If one does, it has to be updated too. The Do(...) script strings such as "click MainMenu.OnClickSetting" point to game methods, not test names, so the rename does not affect them. None of the new names should clash with helper methods in GameTest or JobTests, such as Play or Steer. The new names are distinct from those.

I also want to check whether any test quietly depends on state left by an earlier one. If tests share a scene or a GameData instance across runs, removing the implied order changes nothing at runtime, since the names were never enforcing order anyway. But it would point to a real isolation problem that is worth noting separately. For example, EarnGemsByAd starts by reading GameOverMenu without calling Play() first. That probably works because setup resets the game, and it is worth a look.

No new test is needed for a rename. What matters is that the suite still discovers the same fourteen facts, now under their short names, and that they pass in any order. Running the class with randomised or reversed ordering would be a useful check that nothing relied on the numbering.